When the monster box is entered a second time, it still shows the list from the first visit. A monster sold in between stays in it. Every entry to the monster box should show the monsters the user holds right now, with filters reset, as the evolution screen already does.

In MonsterCardBox, updateControll builds the screen once. After isBuilt is set, every later call returns early, so re-entering the box never rebuilds cardList. The entry state, LLState_Lobby_MonsterCardBox, has no way to tell the menu that it was just activated. I give that state a startMenu flag that callActive sets on every activation. updateControll reads the flag and, when the screen is already built, clears it and shows the list anew: it resets the filter flag, clears lastmonsterjoin and calls GoToCardList.

The first build also clears the flag, so the first entry is not rebuilt a second time on the next frame. The library screen needs the same treatment, reloading its data when the user's data was reloaded. The test should enter the box, sell a monster and enter again, then expect one fewer card shown.